Meshes cannot go into the binary geometry (.tbg3d) format or come back out of it. A model that is cached or shipped in that form loses its meshes, and each load has to re-import the source files. A saved mesh should come back with its name, vertex data, faces, material and smooth-shading setting. When several meshes share the same data, that data should be stored once and shared again after loading. Meshes should also keep building their render targets through the 3D engine abstraction rather than a concrete render device, so they fit the renamed renderer entry point.

Today a Mesh can only be built through the constructor that takes a data set, and DataSet is a readonly field. KeyName is also readonly and gets its value from GenerateKey(this) in that constructor. Faces already has a private setter, and Material is a plain public field. A reader that first creates the object and then fills it from a stream therefore cannot set DataSet. To support deserialization I turn DataSet into a property with a private setter and add a parameterless constructor. That constructor still has to assign KeyName through GenerateKey, because the field is readonly and nothing after construction can set it.

The mesh itself holds almost no data of its own; nearly everything lives in the referenced data set, face list and material. Several meshes can point at the same instances. If I wrote those objects inline inside each mesh section, shared geometry would be duplicated, and after reading the meshes would no longer share instances. The serializer already has a common-objects section and an ObjectMap, so I register the referenced objects there through a RegisterCommonObjects pass. That pass walks DataSet, Faces and Material when they are non-null. The mesh section then holds only empty child sections that carry ref keys from ObjectMap.GenerateRefKey, plus one raw section for the rendering flags. On read, the mesh resolves each key with shared.Get against the map that was filled earlier. The containing writer and reader probably need to call the registration pass before writing meshes, and that calling order still needs a look.

The section count has to match exactly what gets written: one section for the rendering flags, plus one for each of DataSet, Faces and Material that is non-null. A mesh without a material therefore writes one section fewer, and the reader must not assume a fixed layout. The flags section writes a uint built from RenderFlags32. Only the Smooth bit is set or tested, so SmoothShading is the only flag that round-trips. An empty or null name is written as an empty string and read back as null. Any section id the reader does not recognise is passed to SkipSection, so later additions to the format do not break older readers.

Importers also need a way to mark the meshes they create. I add a flags enum, CustomStates, on Mesh with a UseDefaultShadersForThis bit of 0x40000000L, so the bit has a named meaning wherever CustomState is used.

The render-target factory is changing as well. The override becomes CreateRenderTarget taking an I3DEngine, and it passes the engine to RenderMesh. The base class and RenderMesh's constructor probably change with it, and every other override of the old CreateRendererTarget(RenderDevice) needs to be updated to match. The serializer's section-id constants for the data set, face list, material and raw fields must be the same ones that the reading side of the common-objects section uses.

A test should round-trip a mesh with all three references and smooth shading on, and check that the name, flag and referenced content come back. It should also write two meshes sharing one DataSet and assert that after reading they hold the same instance. Further cases: a mesh with no material, to exercise the variable section count; an empty name, which should read back as null; and an unknown extra section, which should be skipped without error. Finally, a mesh built with the parameterless constructor should still have a KeyName.